When the "commit inside a loop" fix moves a Change Object's commit out of the loop, the new Commit activity after the loop always runs with events. If the original change was set to commit without events, the fix quietly changes behaviour: event handlers now fire for every object in the list. The fix should keep the original event choice. Other fixers of the same problem behave the same way and need the same correction.

Right now CreateCommitActionAfterLoop only gets the LoopedActivity. It builds a CommitAction that sets nothing but CommitVariableName, the loop's list variable, so WithEvents keeps its default. The caller then calls ReconfigureChangeObjectActivity, which turns the change's commit off. The result is that a change set to CommitEnum.YesWithoutEvents becomes a batch commit that, as far as I can tell, runs events. That is probably a behaviour change the user never asked for. I will pass the ChangeAction into CreateCommitActionAfterLoop. Then I set WithEvents to changeAction.Commit != CommitEnum.YesWithoutEvents, so plain "Yes" still commits with events. Reading the change's setting is simpler than working out events somewhere else. The order of the calls stays as it is: the commit is created first, and the change is reconfigured after, so the setting is still readable when the commit is built.

The same helper is copied in two other fixers, and each needs the same parameter and assignment. A test should set up a loop whose change commits without events and run the MXP004 fix. It should then check that the change's Commit is CommitEnum.No and that the commit on "OrderList" has WithEvents false.